Loading the player's save is far heavier than it needs to be: it wraps parsing in error handling, checks for a null result and then pads or fills fields on the loaded object before returning it. We want loading reduced to a single plain step, in keeping with how the server settings are now read: a stored save is read as is, and no save means a fresh GameData.

Today Load checks PlayerPrefs for SaveKey, parses the stored string with JsonUtility inside a try/catch, falls back to a new GameData when parsing throws or yields null, and otherwise calls FitArrays. FitArrays grows CardsStatus, CharacterStatus, GamePlayCharacterUnlockStatus and AchievementStatus to 32, 12, 10 and 10 entries, keeping stored values, and sets null FirstGiftCurrentTime and CharGiftCurrentTime to "false". I am cutting Load down to one conditional: when the key exists, return JsonUtility.FromJson of the stored string, otherwise return new GameData(), whose constructor still sets CharacterStatus[0] to 1. FitArrays and its Fit helper go entirely, since nothing in this class calls them afterwards. The server settings handler is being trimmed the same way, down to a File.Exists check and a direct read, so the two loaders stay alike.

This means a stored save is no longer repaired on the way in. Unreadable JSON now throws out of Load rather than yielding a new GameData, and a save written with shorter arrays, or missing the gift time strings, comes back exactly as stored. I still need to search the project for other callers of FitArrays before deleting it, and to check whether the System using is still needed in this file once Array and Exception are gone here. A test should pin down both branches: with no SaveKey, Load returns a GameData with CharacterStatus[0] equal to 1, and a saved GameData comes back with the same values after Save and Load.